When a LAN campaign host leaves MainMenu and waits in the level select screen, it stops announcing its game. A client that opens its lobby afterwards cannot find the host and cannot join. The host should keep announcing the campaign game from level select, with the same announcement format and fields MainMenu uses, until a client connects. After that it should stop. The host should also receive the client's chosen campaign character as player two, so the two players can start the campaign together.

Today the announcement string is built inline in MainMenu, after serverInitialized is set. That code picks the score or money by game mode and computes maxLevelUnlocked as the highest of levels 1 to 7 whose PP_RankLevel is not 5. It reads difficulty, survival time and wave from prefs, puts Utils.DeviceName in place of the IP, and joins ten fields on '~', ending with the version 14 that LobbyUpdate checks. LevelSelectMenu needs exactly the same string. Copying the block would mean keeping two field orders in step with ProcessHostData's indices. So I'm moving the building into a static Utils.ServerInfo(character, gameMode) and having both callers use it. MainMenu keeps its own assignment of timeSurvivalLevelInProgress because it uses that field elsewhere. The comment in ProcessHostData should then point at the new method.

In LevelSelectMenu, I only announce when Network.isServer and there are no connections. The server also comes back to this screen with its client already joined, and it must not advertise then. The game mode comes from PP_Arcade, where 0 means Arcade and 1 means Mercenary. The character comes from PP_Character. OnPlayerConnected stops broadcasting and sends the save-slot and level-select prefs. A new RPC stores the client's character in PP_Character_P2. The scene needs a LanBroadcastService reference wired in, which I still need to check in the scene setup.

Tests should check two things. First, with Mercenary, character 1 and $700, the exact announcement is heard while waiting in level select, often enough for the 0.5 s listener timeout. Second, nothing is heard after OnPlayerConnected. A separate test should show the character RPC sets PP_Character_P2. The existing MainMenu hosting test should still see the same string.